The active-aware view model base still derives from Prism's bindable base. Our other view models use the shared view-model base, with its property store and its optional synchronization context. The active-aware ones should work the same way: keep values in that store, raise changes through the same path, and keep IsActive and IsActiveChanged as they are. The goal is to remove this Prism dependency from the view-model layer.

Today ActiveAwareViewModelBase inherits BindableBase from Prism.Mvvm. It gets its change notification and the field-based SetProperty(ref storage, value) from there, and it adds the isActive flag, the IsActiveChanged event and the OnIsActiveChanged hook. I want it to sit on ViewModelBase instead. That way active-aware view models share the property store and the synchronization-context handling with the rest of the view models. I pass an optional SynchronizationContext through two protected constructors; the parameterless one forwards null.

Subclasses probably still hold fields that they set with SetProperty(ref field, value), and I don't want to move them all into the store in one go. So I keep a protected SetProperty<T>(ref T, T, [CallerMemberName] string) on this class. It compares with EqualityComparer<T>.Default, returns false when the value is unchanged, and otherwise assigns and calls RaisePropertyChanged. I still need to check that ViewModelBase exposes RaisePropertyChanged with that shape and that its own SetProperty overloads don't clash with this one during overload resolution. Callers elsewhere use named arguments such as post and onValueChanging, so I need to check those against whatever parameter names the base accepts.

Tests should pin down a few things. Setting an equal value returns false and raises nothing. Setting a new value raises PropertyChanged with the caller's property name. Toggling IsActive still fires IsActiveChanged.